The field-type enum is referred to by several inconsistent sets of member names across the analysis UI, so the subset formula builder no longer matches the current type names. The field types should follow the geodatabase's own field types, and date and string values should still be quoted correctly.

Right now this code builds the where-formula for a subset value from `_uniqueVals[valueIndex]`. If `_subsetAttribute.DataType` is `ecv_FieldType.ecv_Date`, it converts the value with `Convert.ToDateTime` and wraps it in double quotes. If the type is `ecv_String`, it only quotes the value. Anything else goes in bare. Elsewhere in the project the same enum is checked under quite different names, such as `ecv_FieldTypeDate`, `DOUBLE` or `TEXT`. `CVFieldProps` now casts `ecv_FieldType` to and from `esriFieldType` through `int`, so its members have to carry the esriFieldType values.

I'm renaming the references here to `ecv_FieldType.Date` and `ecv_FieldType.String`. That is simpler than keeping aliases for the old names. Every other comparison against the enum across the project has to move to the new names in the same step, and I still need to look for ones I haven't touched yet. The behaviour must not change. A test should check that a date subset value comes out converted and quoted, a string value comes out quoted, and a numeric value comes out unquoted in the ` [Attribute: layer: name ] = value` formula.